In the code that loads the evaluation-criteria (评标办法) data, a local variable has the same name as the field that the document save button reads. This makes it look as if loading criteria overwrites that record. The code should make clear that the two records are separate, without changing behaviour.

The method calls XmlFileDeal.getFileFromXML("60") and stores the result in a local named zbfileFromXML. That local hides the field with the same name, and a comment is needed to explain that the save button's record is untouched. The code works, but it is a trap. Someone tidying it up could drop the `var` to "reuse" the field, and the save button would then silently read the criteria file. Assigning the field on purpose is not an option either, because it would change what gets saved. Keeping the shadowing and relying on the comment leaves the trap in place. So I give the local its own name, pbbfFileFromXML, which matches PBBF_Tab, and reword the comment to match.

Every later use of that local in the method also has to be renamed. I still need to check whether any reference further down the try block meant the local or the field, and keep each one pointing where it did before. A test should confirm that after criteria are loaded, the save button still uses the earlier zbfileFromXML record. It should also confirm that a missing or empty path still reports an error and returns before PBBF_Tab is cleared, so earlier pages stay.